During a quiz round, the host needs short review sounds, such as a right or wrong cue after a buzzer press, to play from the ReviewSound folder. Playing one must not stop or replace the background music that is already running. Both should be heard at the same time.

The audio helper already has background music. It runs on the single player kept in GlobalVariables.waveOut, and StopHinterGrundMusik stops that player. If a review cue went through the same shared player, it would cut off the music. So I want a separate static PlayReviewSound(fileName). It builds its own WaveOutEvent and AudioFileReader from the path formed from GlobalVariables.folderPathReviewSound and the file name, then inits and plays it. The background player is never touched.

Because nothing keeps a reference to these objects, they have to clean themselves up. I dispose both the player and the reader in their PlaybackStopped handler. I attach that handler before Init and Play, so no stop event is missed. The method doesn't guard against a missing file, so the AudioFileReader constructor would throw to the caller. That still needs a look where the buttons for right and wrong answers call it. A test should check that calling it while the background music plays leaves GlobalVariables.waveOut playing, and that several cues can overlap.